The interstitial ad never actually appears. As soon as it finishes loading, the game opens the star shop window instead. A loaded interstitial should be shown to the player, unless the star shop is already open. Interstitial ads also need to be cleaned up properly rather than left behind.

In the per-frame check, when `starShopWindow` is inactive and `this.interstitial.IsLoaded()` returns true, the code calls `ShowStarShop()`, and the comment above it describes that same behaviour. The loaded ad is therefore never displayed, and the shop pops up on its own. `ShowInter()` is the call that belongs there. I keep the `!starShopWindow.activeSelf` guard so the ad doesn't appear on top of an open shop, and I rewrite the comment to match the new behaviour.

`CloseStarShop` calls `CreateInter()` without releasing the current interstitial, so each time the shop closes a new ad object is created and the old one is leaked. I call `destroyAds()` before `CreateInter()` there. I also add an `OnDestroy` that calls `destroyAds()`, so the ad is freed when the menu goes away. Both rely on `this.interstitial` being non-null at those points, which I still need to confirm, for example if `OnDestroy` runs before any ad was created.

A test should check three things: a loaded ad calls `ShowInter` when the shop is closed, it stays hidden while the shop is open, and closing the shop destroys the old interstitial before creating a new one.